When a user logs in again while an older session for the same account is still open, the old connection is left running and the new session just overwrites it in the active user table. Logging in again should drop the earlier connection cleanly. A failure while leaving a room during disconnect must not stop the rest of the cleanup.

Right now the login handler assigns `ALTEVEXUserManager.activeUserClasses[_HabboID] = this`. That silently replaces any existing entry, so the previous instance keeps its socket, room presence and status. When that orphan later disconnects, the `DropConnection` guard skips removing the map entry, because the entry is no longer the orphan. I want to check `ServerEnvironment.Access.GetIsUserLoggedIn(_HabboID)` and call `DropConnection(false)` on the instance from `ALTEVEXUserManager.GetInstance`. That runs the old session's normal teardown, including its own removal from `activeUserClasses` through that same guard. Then I insert the new session with `Add`, so a leftover entry would throw instead of being overwritten unnoticed. Overwriting alone can't do this, because it never closes the old socket.

That teardown now runs inside someone else's login, so it has to be robust. The socket close is already wrapped. `_MyRoom.Leave` is not, and an exception there would skip removing the socket and user entries and could break the new login. I'll wrap it and log with `Log.Error`. Tests should log the same user in twice and confirm the first connection gets closed and the second stays active. Since sessions now really end, tests that count `activeUserClasses` probably need to wait for the count to settle first. Cleanup queries should run in `finally`.